The on-screen touch buttons for steering and gas/brake don't work properly. Holding a button does nothing useful, because the keyboard reading replaces its value every update. When both opposite buttons are held and one is let go, the car keeps going the way of the button that was just released instead of the one still held. Touch players need a held button to steer or accelerate reliably, and releasing one of a pair should leave the other in control. Keyboard play must keep working as it does now.

Each touch handler, such as touchButtonRight or touchButtonBrake, stores its flag and ORs it with the opposite button's flag into touchTurn or touchAcc. If that result is true, it writes the button's own fixed value. That is only right on press. On release with the opposite button still held, v is false but touchTurn is still true, so releasing right while left is held sets turnKey to 1 when it should be -1. The fix is to pick the value from v: the button's own value when pressed, the opposite value when released. Because touchTurn can only be true on release if the other button is held, the opposite value is the held button's value. The same applies to accKey with gas and brake.

The bigger fault is in the per-step update. It assigns turnKey from GetAxis("HorizontalKey") and accKey from GetAxisRaw("VerticalKey") every step, so anything the touch handlers write is lost straight away. I'm guarding each assignment with the matching touch flag: while touchTurn or touchAcc is set, the touch value stands and the keys drive only what is left. With no touch active, the keyboard path runs as before, so the turnSpeed ramp and the halving back to centre are untouched. While a turn button is held, the keys cannot override it.

Tests should check that pressing right then left gives -1, releasing left then gives 1, and releasing right then gives 0. The mirror case and the gas/brake pair should behave the same. Pressing a second button while the first is held takes the most recent press. Also check that a held touch value survives an update step with no keys down.